When a DDoS configuration sets a header size limit, a request whose headers exceed it should be refused with 431 Request Header Fields Too Large before anything reaches the backend. That limit needs to come from the same settings the rest of the protection logic uses, and a test should guard it.

Today ConfigureKestrel receives the whole ProxyConfig and derives its own DDoS settings with cfg.Ddos ?? new DDoSConfig(). It maps MaxConcurrentStreams, MaxHeaderBytes and SlowlorisSeconds onto Kestrel limits, then listens on each entry in cfg.Listen. The start-up code already has a ddos value in scope at the ConfigureKestrel call. So Kestrel's limits are probably resolved separately from the settings the engine enforces elsewhere, and the two could drift apart. I will pass that same ddos value in, along with just the listeners, so ConfigureKestrel no longer reaches back into the config. This also makes its inputs explicit.

For the test, I will extend the early-data and memory-pressure case in ProtectionTests and rename it to cover oversized headers. The test sets proxy.State.Config.Ddos to MaxHeaderBytes = 512 and restarts the proxy. It then sends a GET with a 1024-character X-Pad header and expects RequestHeaderFieldsTooLarge. The final assertion stays: backend.Hits remains 0, so none of the refused requests were forwarded.